Checking the link between a received invoice and its supplier, or an issued invoice and its customer, goes wrong. The lookup reports "Ne postoji ovakav dobavljač!" or "Ne postoji ovakav kupac!" even when the supplier or customer exists, because the record is matched on the wrong field. Also, the helper that reads one linked value from the database throws an exception when no row matches or the value is empty. A missing row should quietly yield "[NONE]", and the helper should always release the reader and the connection.

In UraVeza, the Ura view is filtered with "IdDok = '" plus Tb_IdDob.Text, and KfaVeza filters Kfa on IdDok using Tb_IdKup.Text. The text boxes hold a supplier ID and a customer ID, not a document ID. So the filter compares a partner ID against the document key, finds nothing, and reports that the partner does not exist. The fix is to filter on the partner column of each view: DOB_ID for Ura and IdKup for Kfa. I'm going by the column names I expect these views to have, and the grid or table definitions still need a check to confirm them.

The helper that builds "Select ... from sPot where RacunF = @sMpp and IdOtpr = @sFspoz" calls dr1.Read() and ignores the result, then calls GetString(0). When no row matches, or the column is DBNull, that throws. It also leaves the reader and connection open, because Close is not reached when it throws. Its comment already says it fails in that case. tmp1 starts as "[NONE]" but is never returned as it stands. I'll open the reader inside a try and read only when Read() returns true and IsDBNull(0) is false. The finally block closes the reader if it was created and always closes tConn. tConn.Open() stays outside the try, so a failed open still throws. I'll update the comment to say "[NONE]" is returned. Callers that compare the result against "[NONE]" should probably be reviewed, since they will now actually see it.

Tests should cover four cases for the helper: a matching row returns its string, no row returns "[NONE]", a NULL value returns "[NONE]", and the connection is closed afterwards. For the two lookups, a known supplier ID and a known customer ID should pass without the error message.